Every test project (Pacific, EllaZo, MonComandas and others) keeps its own copy of the helpers that read a value from the test database or run setup SQL, reached through each project's `Datos` class. The copies drift apart. Some accept several statements glued together with semicolons, and none says which database it targets. I want all these tests to read and write the company database through one shared, explicitly named mechanism. Assertions and setup should then behave the same in every project, and a fix to database access in tests has to be made only once.

In this test file, every database check goes through `Datos.Valor(sql)`, which returns the first value of a query as a string. Setup and cleanup go through `Datos.Ejecuta(sql)`. Neither call names a connection, so the target database is implied by whatever `Datos` is wired to in this project. The EllaZo and MonComandas test classes use the same pattern through their own `Datos`. The result is parallel helpers that may well differ in how they open connections, format decimals or handle batches. Assertions like "18.0000" or "360.0000" depend on exactly that formatting, so any drift matters.

The shared library `Pruebas.Comun.BaseDatos` exposes static `Valor` and `Ejecuta` that take a database name first. I will import them with `using static Pruebas.Comun.BaseDatos;` so calls read as `Valor("Empresa", ...)` and `Ejecuta("Empresa", ...)`. That keeps the test bodies nearly unchanged and avoids a class prefix on every line. I considered leaving `Datos.Valor` in place and having it forward to the shared code. That would keep two names for one thing, and the connection would stay implicit. Passing "Empresa" explicitly makes each assertion state which database it inspects. This probably matters because some suites also touch other databases.

`Ejecuta` needs more care. The segmentable test currently sends "DELETE ...; INSERT ..." as one string. The shared `Ejecuta` takes several statements as separate arguments, so I will split that call into two strings. I'm not relying on the driver accepting semicolon batches, since ODBC drivers differ on that, and running them one by one is more predictable. I should check the rest of the file and the other projects for any remaining semicolon-joined strings. One would likely fail or silently run only its first statement. The single-statement `UPDATE tblTipoConcepto SET FOL_TIP='T14P0001'` and the final cleanup `DELETE` convert directly.

Only the data-access calls change. `Datos.Siembra()`, `Datos.Pedido(...)`, the `ManagerPedidos` constructor arguments (including "DSN=Delfin" and the empty string), and the ticket-file check under `Temp` all stay as they are. They are test fixtures, not database reads. I still need to confirm how the shared helper resolves the name "Empresa" to a connection. The test runs need that name configured, probably in each test project's configuration. I also need to confirm that `Valor` returns "" or a comparable value when a query has no rows, as the old helper presumably did. The `COUNT(*)` assertions expecting "0" are unaffected, but a `SELECT` that returns nothing would be.

The other projects get the same treatment: the using directive, then `Datos.Valor`/`Datos.Ejecuta` replaced with the "Empresa"-qualified calls. Queries built by string concatenation, such as the `sNota` ones in EllaZo, convert the same way. The test projects probably need a reference to the common project where they lack one. Once no caller remains, the per-project `Valor`/`Ejecuta` in each `Datos` can probably go, but I'll check for other users first.

No behaviour under test changes, so the existing assertions are the specification. They must still pass with the same literal values: folio numbers, `EXI_ALM` and `COS_UNI` with four decimals, the `STS_PED` byte values, and the `tblCargosRepartidor` row counts before and after cancelling. The segmentable test is the one that exercises the new multi-statement `Ejecuta`. Its "2.0000" and "55.5000" checks confirm that the insert ran.